When a preferred name is already taken, the unique-name helpers stack suffixes, so repeated requests for "Data" give "Data-1" and then "Data-1-2". Names should instead count up from the preferred name ("Data-1", "Data-2", "Data-3"), including for the length-limited variant.

Both loops append the counter to the current candidate rather than to the starting name. The unsuffixed path does `name += diff`, so every failed try keeps its earlier suffix. The length-limited path sets `length` from `name.Length`, and any trimming also works on that growing name. As a result each new collision adds another "-i" segment. The existing comment even describes the "Data-1-2" behaviour, so that comment has to be rewritten as well.

The fix is to rebuild each candidate from a fixed base. The simple loop becomes `FavoriteName + diff`. In the length-limited loop I capture `baseName` after the regex replacements, so the characters those replacements clean out stay out of every candidate. Each try resets `name` to `baseName` and measures `baseName.Length + append.Length` against `maxLength`. Because the candidate always starts from the full base, a longer counter such as "-10" trims fresh from the base instead of cutting into an earlier suffix. Probably the trimming block below needs a look to confirm it only trims `name` and appends the suffix. A test should request "Data" several times and expect "Data", "Data-1", "Data-2". It should then call the length-limited variant and expect "Data-3", which pins down that both paths share the same used-name set.